The generated SalesContractEditControllerGenerated partial class in the Tendering controllers does not compile. Several of its partial files each declare the same view-element field, notably the warranties table. Each element should be declared exactly once so the project builds and the edit views keep working.

Right now this partial file declares _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable in its ViewElements fields region. Other partial files of the same controller declare it too. C# merges all partial parts into one type, so these repeated declarations count as duplicate members and the build fails. The same pattern shows up for other fields, such as the civil-liability and compliance row and cell fields, and in ProcurementContractEditControllerGenerated.

Renaming the field in each file is not an option, because every part means the same single view element. The fix is to keep one declaration and drop the extra ones. In this file only that one line goes; the compliance row and cell fields stay. I still need to confirm that exactly one declaration of the field remains somewhere across the partial files. Otherwise the initializers and view code that use it will stop compiling. The test is that the Tendering project builds cleanly. After that, the sales contract edit view should still build and show the warranties table, since all references now point to the one merged member.